When the preload locale lookup fails, the error is silently dropped and `Locale.m_preload` stays null. The later read of `loading_tips` then fails with an unrelated null error. The lookup failure should instead reach the caller's callback as an error result. That way callers can handle it, and the real cause stays visible.

In this code, when `Locale.m_preload` is unset, it calls `ModelEntity.getSingletonComponent` for "preload_locale" and switches on the result's index. In case 0, the error case, it converts the message to the string `err1` and then does nothing with it. Control falls through with the cache still null, and the later read of `loading_tips` fails. The existing comment says this outright. The real problem is never reported, and the callback probably never gets a meaningful answer.

The fix is to invoke `this.__return` right there with `model.Result.Error(err1)`, then return so nothing else runs against a null locale. The success value is carried through the callback as a `Result`, so reporting the error through it matches that convention. Substituting a default locale would hide a real failure. I'll also update the comment.

A test should force the singleton lookup to fail and check three things: the callback receives an Error carrying the same message, `loading_tips` is never touched, and `m_preload` stays null so a later call retries.